The scene setup code that attaches behaviours to the act 3 and act 4 room objects and to stage H's counters is uneven. Some objects get their Animator in a separate statement, and others are looked up again by name on the parent right after being created. That makes the setup harder to read. It also depends on the name lookup finding the same object that was just made. I want these spots to follow the same compact pattern the rest of the file uses. Every object must end up with exactly the components it has today.

Today the paipu button in act 3 is created with Btn and given ev_act3paipu. Then it is fetched a second time through room.transform.FindChild("paipu") just to add an Animator. In act 4, key2 and matchbox each get a temporary local, then an Animator, then their event component. In stage H, one loop creates cnt0 and cnt1 with a SpriteRenderer. A second loop finds each one again with FindChild and adds ev_act5cnt with the "cnt" sprites. The extra lookups and the two-loop split are just noise. The FindChild route also assumes Btn put the object directly under the parent with exactly that name.

My plan is to reuse the Anim helper already in this file and chain it onto Btn. It appears to add an Animator and hand the GameObject back. I should still confirm that it adds only an Animator and nothing else. For the counters, I'll merge the two passes into one loop that keeps the object from Obj and adds both components to it. That removes every re-lookup and always works on the exact object that was created.

One subtle point: for paipu, the Animator now goes on before ev_act3paipu instead of after. If that script's Awake or OnEnable fetches its Animator, it will now find one, which is probably what is wanted anyway. I still need to check that it doesn't rely on the old order. For key2 and matchbox the order stays as it is. For the counters, each object still gets its SpriteRenderer before ev_act5cnt. The difference is that cnt1 doesn't exist yet when cnt0's ev_act5cnt is added. I should check that ev_act5cnt doesn't look for its sibling during Awake. A test should confirm that paipu, key2 and matchbox each carry exactly one Animator plus their event script. It should also confirm that cnt0 and cnt1 each have one SpriteRenderer and an ev_act5cnt with 10 number sprites.